The type-model serializer for our protobuf messages is cluttered with casts and temporaries that do nothing. In the enum-reading helpers the default case wraps the literal zero in an int cast before casting it to the enum. The key router copies its argument into a second local and casts an expression that is already an int. Similar noise sits in the serialize side and in the per-group case labels. I want these read paths cleaned up so the intent is plain, with no change at all to which value is read or which group a key goes to.

Each enum helper in the deserializer has the same two branches. When obj is non-null it unboxes with (int) obj and casts the result to the enum, then passes that value to the matching serializer's Read. When obj is null it passes a zero that is first cast to int and then cast to the enum type. The comments already explain that the zero branch starts from the enum's default even when 0 is not a named member. The router Deserialize(int num, ...) copies num into a local key, switches on ((int) (key / 128)), and hands key to Deserialize0 through Deserialize5.

None of that extra casting does anything. The literal 0 is already an int, so (int) 0 is the same constant, and an explicit cast straight to the enum gives the same default value. key / 128 is int division of two ints, so its result is already an int and the outer cast adds nothing. The key local is a plain copy of a value parameter that is never changed, so num can be used directly. The only cost of all this is readability, but it is repeated in every helper, and it hides the one point worth noticing, which is the default-zero behaviour.

I keep the explicit enum cast on the zero, (Enum) 0, instead of passing a bare 0. A bare 0 would probably also convert implicitly to the enum parameter, but the explicit form states the target type and sits alongside the non-null branch. I leave the (int) obj unboxing as it is. That cast is a real conversion. As the comment on the second helper says, a non-null obj that is not an int-backed boxed value throws there, and I do not want that to change. The explanatory comments stay in place, including the ones about truncating division and about null being returned for keys outside groups 0 to 5.

On edge cases, routing has to stay exact. Negative keys from -127 to -1 still divide to 0 and reach Deserialize0. Keys of 768 and up, and of -128 and below, still fall to the default branch that returns null. Because num / 128 is evaluated the same way as before, every key goes to the same group. In the null branch each enum still receives the value zero, whether or not zero is named.

The write side should match so the two halves read alike. Serialize has the same copy of num into num2, and the per-group writer switches use labels such as case (int)128, where the cast on an int constant is pointless. Those become num and plain integer labels. The label values and the methods they call stay the same. I would also check the remaining group methods in both directions for any cast or copy I might have missed.

A test should fix the behaviour rather than the text. For a sample of keys at group boundaries, namely -1, 0, 127, 128, 767 and 768, Deserialize should reach the same group it reached before, and 768 should return null. For a few enum helpers, a null obj should give the same result as reading from an explicit enum zero. A round trip through Serialize and Deserialize for a message in each group should produce the same object. Any compile warnings about redundant casts here should also go away.